The key-handling code in the certificate manager calls PrivateKeyInfo methods with opaque one- or two-letter names (dE, uy, D). That makes it hard to tell whether a key has its private part, whether it is RSA, or what assigning a container name does. Give these methods descriptive names so the CSRKey import and key-creation paths read clearly, with behaviour unchanged.

Today, when a CSRKey is supplied, the manager parses it and throws ApiException 202 "Invalid key. Private key is required." if pk.dE() is false. It then removes any earlier CSRKey entry, calls pk.D("CSRKey") and adds the key to the container. In the create-key path, ChainValidator.ep builds the key, and only when pk.uy() is false does it export a blob and call CngImportKey. After that, pk.D(sa) and keys.b(pk) run. From these uses, dE checks for a private part, uy checks for RSA, and D assigns the name. I'm renaming them HasPrivatePart, IsRsa and SetName in PrivateKeyInfo and updating every caller.

This is a pure rename, so the conditions, the error code and text, and the order of remove-then-name-then-add all stay the same. I'm leaving keys.I, keys.b and keys.fE alone for now to keep the change narrow. They are equally unclear, though, and probably deserve a later pass. Other callers of the old names elsewhere in the project still need a look so everything compiles. Existing tests should cover this: a public-only CSRKey still fails with 202, and a non-RSA key still goes through CNG import.